The balance setting names in the bank code are inconsistent and hard to match to what they control. Some pair a "small" missile with a "heavy" one. Some use bare rank numbers for reload. Others use internal codenames such as "Overcool", "Fulcrum" or "Normal/Hardened", and the transform duration names seem to describe the wrong direction. Anyone tuning balance has to guess which entry drives which behaviour. Every setting should have a plain name that says what it tunes, with upgraded variants named consistently. Game behaviour must stay exactly the same.

The bank class reads most of its numbers through BastionBalance.Get, Fraction and Int, keyed by BastionSetting members. The keys are a mix of styles. MissileRadius and MissileDamage choose between Heavy* and Small*. LaserInterval and LaserDamage switch to Overcool* values when Ranks[0] == 3 and Choices[0] == 1. AmmoRate and the ammo tick choose SiegeReloadTwo or SiegeReloadOne on Ranks[0] >= 2. The shield properties use AegisNormal/HardenedAegis, BarrierNormal/BarrierHardened and HealMinor/HealMajor/HealRenewal. Taken together, these names don't tell anyone which number is the base and which is the upgrade.

The cause is naming drift, not a logic bug. I'm renaming the enum members so that base values are named after the ability and upgraded values carry an Upgraded prefix, or the name of the upgrade where one exists. That gives MissileRadius, MissileDamage, LaserCooldown, UpgradedLaserCooldown, SiegeReload, UpgradedReload, AegisDR, HardeningDR, AegisBarrier, UpgradedBarrier, AegisHealing, UpgradedHealing and RenewalHealing. Every call site in this class has to follow. Each selection condition stays as it is: the Ranks and Choices checks, the 1.25 ultimate multiplier, the Aegis reload factor applied only to the defended part of dt, and the clamp to Capacity - Reserved. Only the identifiers passed to BastionBalance change.

I considered keeping the old members as aliases so this file could stay untouched. I decided against it, because two names for one value is exactly the confusion I'm trying to remove. A clean rename lets the compiler catch every stale reference.

The same rename has to reach other files. The missile impact proc becomes HeavyProc/MissileProc. Missile speed becomes HeavySpeed/MissileSpeed. The Redline duration at Ranks[3] == 3 moves from FulcrumDuration to UpgradedShiftDuration, and that comment should drop the codename too. The ability-shield refill becomes SiegeShieldRefill/MobileShieldRefill. The transform durations need the most care. Today Duration(siege) maps siege to TransformDuration and the other direction to DeployDuration. After the rename, siege maps to DeployDuration and the other direction maps to PackDuration. DeployDuration therefore changes meaning, not just spelling, so I need to check every remaining use of it and confirm that what it refers to matches the new mapping. While I'm there, BastionTransformResult's Pending and Unavailable become None and Interrupted. The ReceiveReply guard and HasReply need updating, and the comment needs to keep describing the same bounds.

The main edge case is persistence. If BastionSetting names are used as config keys, users' existing tuned values would quietly stop loading after the rename. That needs a look, and it may need a migration or a key map. The enum's numeric order also matters if anything indexes by it, so the rename should keep member order and values unchanged. Any documentation or config descriptions that quote the old names will need updating as well.

Tests should pin the lookups to the same values as before. MissileRadius(false) should return the missile radius and MissileRadius(true) the heavy one. LaserInterval should switch to the upgraded cooldown only when Ranks[0] == 3 and Choices[0] == 1. AmmoRate should use the upgraded reload at Ranks[0] >= 2 and apply the Aegis factor only while sieged with DefenseTime > 0. DefenseHealFraction should prefer the renewal value, then the upgraded value at Ranks[1] >= 2, then the base. A round-trip test on the transform Duration for both siege states, plus the ReceiveReply rejection of None and out-of-range results, would catch any swapped mapping.